The RSS feed test checks the in-progress feed title through a shorter genRss overload, unlike the neighbouring feeds, which use the full argument list with the local address. The check should exercise the same call path and arguments as the other feeds.

The RSS test builds each feed and checks its channel title. The deleted and conflict cases, like the "No Feeds Available For: conflict" one, call genRss with the full argument list: a null third argument, false, the test's LocalIP and a final false. The in-progress title check alone calls a three-argument form, genRss(false, "in-progress", false). That form probably fills in its own defaults for the omitted arguments, so it does not prove the in-progress feed works on the same path the real callers use. It also leaves the test relying on an overload whose future I'd rather not depend on.

I will switch that check to the same six-argument form the conflict case uses. I'll keep the expected title "In-Progress_Recordings" as it is, so the test now pins that the in-progress feed, built with the local address, still reports that title. Other tests are getting a similar tightening toward real outcomes, such as comparing rendered pixels against freshly built elements. Whether the three-argument overload is still used anywhere else needs a look before anyone decides its fate.